In the main menu and options screens, the field holding the cursor-move sound is called `shootFX`, but it loads the MenuSwitchFX prefab and only plays when the selection moves. The name suggests a gunfire sound and misleads anyone reading or changing the menu code. Rename it so it matches the sound it plays, in both menu controllers, with no change in behaviour.

In MainMenuController, `Start` loads "Prefabs/Sounds/MenuSwitchFX" into a private `Object` field named `shootFX`. The field is instantiated at `BoardController.CamPos` whenever a stick push moves the cursor and `canMove` is set to false. OptionsController has the same misnamed field and uses it on every up and down step between states 1 to 4. Shooting a flag is handled elsewhere in the menu, so the name `shootFX` invites confusion with that path. The fix is a plain rename to `menuSwitchFX`, which is the same name as the prefab it loads.

The field is private in both classes, so the rename can't reach outside them. Still, I'll update every use in each file so both compile. I'll leave `flagReturnFX`, the resource paths and the spawn position as they are. I'll also keep the two classes as separate copies instead of merging them into one shared sound holder, because that would be a larger refactor than this naming fix calls for. No new test is really needed. A check that the menus still play the switch sound when the cursor moves, and still compile, is enough.